When two promotion rules share an item and neither has a minimum amount, their order depends on which one is compared first. This makes discount allocation unpredictable. Such rules should be ordered ascending by Id, the same as when both have a minimum amount.

For each total index, the comparison in PromotionDiscountAllocator checks whether both rules contain that id. If they do, it returns 1 as soon as left.MinimumAmount is null, and only then checks right. When both minimums are null, it always returns 1, so compare(a, b) and compare(b, a) both say "left sorts after". That is not antisymmetric. Even comparing a rule with itself gives 1 instead of 0. A sort built on this can order such rules arbitrarily, and may even reject the comparer, so which promotion gets the discount is not well defined.

I am tightening each null branch so it fires only when exactly one side is null. When both are null, or both are set, control presumably falls through to the Id comparison that follows. I prefer this to adding a separate both-null branch because it reuses the existing tie-break, and I am updating the comment to match. Tests should check three things. Two rules sharing an item with no minimum come out in ascending Id order whatever the input order. compare(a, b) is the negation of compare(b, a). The mixed case still puts the null-minimum rule last.